In the match's test harness, each hero gets only one skin, "Skin0", and nothing under Graphics for a skin to be worn on. The menu offers two skins per hero, so a match can't check that the skin the player picked shows up on the hero. The hero built for a match should carry both skins and a body mesh that wears them.

HeroArt builds the nodes a hero's skill scripts look up: the stun and levelup marks, the per-script art, a pivot for effects, and the animation events. For skins it makes a single "Skins/Skin0" child with a SkinAttributes whose material is named after the hero type plus "Skin0". The skin-picking code probably looks under Graphics for a "body" renderer to put the chosen material on. There is none here, so choosing the second skin would find neither a "Skin1" node nor a mesh to wear it. The menu offers two skins (Menu.Skins), so I mirror that. I loop over indices 0 and 1 and give each material a distinct name built from the type and the index, so a test can read the body's material name and tell which skin is on. I also add a "body" child under the existing Graphics node with a SkinnedMeshRenderer. Using the same Child helper keeps it idempotent, so it doesn't clash with anything already there.

The skill tests now describe "the skin the player picked", so the test should pick skin 1 on a hero and check that its body mesh ends up with the material named after that hero type plus "Skin1", not "Skin0". The header comment also needs to mention the skins and the body mesh.